Coins granted for finishing an incentive video currently use a stored amount from when the video was shown, rather than a random amount drawn for that video. Each rewarded video should grant its own freshly drawn random coin amount, so rewards vary as intended.

When the current reward type is COIN, the completion handler sets amt from bookKeepingAdsData.incentAds_coinGet and passes it to playerStateDataMutator.AddCoin with the INCENTIVE_VIDEO source. That field holds whatever the show signal reported, so the grant depends on that signal having set it for this particular video. If it did not, the player probably gets a stale or zero amount. I want to draw the amount from the bookkeeping data at the moment of granting, which guarantees a new random value per completed video and removes the dependency on the show signal.

The LIFE branch stays as it is, still config-driven and truncated by the int cast. I need to check where incentAds_coinGet is still read. If any UI shows it as the promised reward before or after the video, that text could now disagree with what AddCoin receives. The field and its setter may also be dead after this. A test should confirm that each completed COIN video calls AddCoin once with a value inside the configured random range, and that the same amt is used for everything downstream.